The test harness cannot play the game or pin down what the game loads at start-up. Each run keeps static game state left over from earlier runs in the same process: level, furthest level, game state, open message, sound options, high scores and the trial flag. Setup code that needs save files has to work out the save folder path by hand. I want every run to begin as a freshly launched game does, with setup able to place files in that run's save folder. Tests should also be able to play a campaign level with pad 1, from title screen to exit, and check the autosave.

Right now the GameRun constructor takes a plain Action. It gets a fresh folder from TestStorage.Fresh, clears ScreenManager.StorageDevice, runs the callback and builds the ScreenManager. The start-up test uses that callback to build a path from HOME, SavedGames and ArchRobo and writes options.txt there. So the callback has to know where the game looks, and it never learns which folder this run owns. I will pass SaveFolder to the callback as an Action<string>. I will also create the directory before calling it, so setup code only writes files. The start-up test then writes options.txt and an autosave.txt into the folder it is given, and it can check that maxLevel and evolution come back from that autosave.

The bigger problem is static state. Game1.levelNumber, maxLevel, gameState and gameMessage, the Options sound fields and ControllerDetect.highScores are all statics. They keep whatever an earlier test in the same process left in them. A test that plays to level two would break the next test that expects level one. Resetting them in each test would be easy to forget, so I will reset them in the constructor, before beforeStart runs. That way a test's own files can still change what the game loads. The values I use are level 1, max level 1, game state 1, no message, music and effects on and both volumes at 10, and I will clear the high scores. I also set Guide.SimulateTrialMode to true so every run starts in the same trial state a new launch would. I should still check whether other statics, such as evolution, need the same reset.

To play, the harness needs input and a view of the level. Stick takes a screen-space direction with y pointing down and normalises it unless it is zero. It flips y for the pad command and formats with the invariant culture, so a decimal comma never gets into the command string. Hero, Robots and doorPosition read private fields through Peek and reflection. Robots walks the allRobos ArrayList of lists and pulls each robot's private position.

PlayFrame is a simple bot, not a pathfinder. If a game message is up on a SmallMenu, it centres both sticks and taps A. Otherwise it aims the right stick from the hero's centre, taken as Hero plus 32 in each axis, to the centre of the nearest robot. That centre uses the private static EnemyRobo.width. Once no robots are left, it walks the left stick toward walkTo, or the door by default, and stops within 12 pixels. PlayUntil runs frames until a condition holds or a maximum count is reached, which is 3000 by default. It centres both sticks on success so no input carries over, and it returns false on timeout so a test can assert on the result. Walls could trap this bot, so the new test gives it a larger budget.

Some smaller helpers round this out. Play returns the Game1 screen. SavePath joins a file name onto SaveFolder. Field reads any field of a screen object.

The new campaign test should check a whole path. From the title screen, A starts level one with two robots, and the intro message pauses play until A is tapped. Holding the stick right moves the hero more than 50 pixels in 10 frames. Playing on reaches level two, a high score above zero is recorded, maxLevel becomes 2 and autosave.txt holds "2" after "MaxLevel". The same Game1 instance carries on with three robots. Other existing tests probably use the no-argument constructor, so they should build unchanged.